The race's on-screen arrows (left, right, down, up and nitro) do nothing in the console host. No race scene has arrow images, and standard input has no way to put a finger on the screen. The arrows' pressed flags change only when a test sets them by hand. I want a race scene to show the five arrows where the game draws them, and I want input commands that press fingers on the screen and lift them. The arrows should then drive the car through the game's own scripts, so that touch driving can be played and tested the way a phone would use it.

Right now, loading a track scene (10 to 30) creates the car and the race objects but no arrow objects. The arrow classes are bare MonoBehaviours holding static flags such as ArrowUP.PressUP and ArrowNitro.PressNITRO. The car reads those flags when no key is held, but nothing in the game sets them. The race tests, and the Play helper that resets them, write the statics directly. The Command method understands tap, key, release, wheels, pass and frames, and it has no notion of a touch. So the host skips the path a real device takes, where a finger lands on an arrow image and the arrow script notices it.

My fix is to make each arrow a script that reads the screen itself. A shared base, Arrow, checks whether any of Input's touches hit its guiTexture. Each subclass sets its own static in Update. The host only does the engine's part. In a track scene it creates one object per arrow type, named after the class, with a GUITexture holding a named Texture and a pixelInset at that arrow's place on the 800 x 480 screen (measured from the bottom-left). It then attaches the arrow script. I could instead let the host map touch positions to the flags itself. That would put game logic in the host and leave the scripts' hit testing untested, so I won't. The arrows are added before the car, so their Update probably runs first in each frame and the car sees the current flags. I still need to check that frame ordering.

For input I'm adding "touch x y" and "lift". A touch appends a Touch to Input.touches. Its y is flipped with Screen.height - y, because touch positions count from the bottom while tap coordinates are probably given from the top. Lift clears every finger, not just one. That is coarse, but it is enough to swap which arrows are held. Reset also clears Input.touches next to Input.held, so a new game starts with no fingers down. The statics are overwritten on every arrow Update, so Play no longer needs to zero them by hand. The stub GUITexture has to provide HitTest and pixelInset, and Input has to provide touchCount and GetTouch over touches. That code still needs a look. The stage screen, scene 1, gets no arrows, so a touch there should have no effect.

The tests should drive everything through commands. For nitro, a touch on the nitro image should give the burst force on the next frame, and after a lift the force should return to plain. For steering, with up, left and right held as touches plus the down key, the key should win. After releasing the key and touching only up and left, the car should read up and left. Touching right and down instead should give exactly those two. That pins down both the arrow placement and the coordinate flip.